The HUD's gems widget (HardCurrencyWidget) and coins widget (SoftCurrencyWidget) each carry their own identical copy of the same behaviour: the balance label, the doober destination, the hit-react animation, and queuing a delta that shows once its context is applied. Any fix or tweak to that behaviour has to be made twice, and the two widgets can quietly drift apart. The wanted outcome is that both widgets share one implementation of this behaviour. Each should keep only what makes it different, with no visible change on the HUD.

Right now HardCurrencyWidget is a MonoBehaviour implementing IDooberReceiver. It serializes balanceLabel, dooberDestination and hitReactAnimation, and it keeps a private displayedBalance. It exposes DooberDestination (falling back to its own transform), DisplayedBalance, empty Init/Dispose/PrepareToReceiveDoober, and PlayHitReact, which plays the "HUDHitReact" clip only if that clip exists. EnqueueDelta subscribes a one-shot handler to context.Applied. The handler unsubscribes itself, checks `this != null`, clamps the new balance at zero with Math.Max and refreshes the label. SoftCurrencyWidget holds the same code line for line, plus a capacity bar.

I'm moving all of this into an abstract CurrencyWidget base class. displayedBalance becomes protected, since SetValue and the soft widget's capacity math both write or read it. Refresh becomes protected virtual, so SoftCurrencyWidget can override it, call base.Refresh() for the label, and then update capacityBar. After that, HardCurrencyWidget is left with only SetValue. It also no longer needs the System, DataModel, WorldViewer.UI or UnityEngine usings.

Composition, such as a shared helper component, would change the prefab wiring. A base class keeps the same serialized field names, so the existing references to balanceLabel, dooberDestination and hitReactAnimation on the prefabs should probably still resolve. That still needs checking in the scenes. Callers that refer to the concrete widget types are unaffected. Teaser and TerrainTileSubObject have the same kind of duplication, and I'm giving them a shared DestroyableWorldObject base in the same pass. A test should pin down three things: a delta applied through a CurrencyDeltaContext updates the label only on Applied, a negative delta clamps at zero, and the soft widget's bar still tracks the balance after a delta.